The grid column helpers cannot create a text column, bound to a row property through an expression, that also carries an explicit column name. The new DraroDex events table needs such columns so that other code can find them by name. Callers also want to skip the caption and width and rely on defaults. The parameter names should read the same across the helpers. That matters because callers use named arguments: the filler column's name argument and the bound column's expression argument should be spelled consistently.

Today NewTextColumn with a selector takes caption, width and the expression, all of them required, and hands them straight to NewColumn. NewColumn builds a GridColumn whose FieldName comes from GetPath on the expression, sets the caption (an empty string if null), the width and visibility, then wraps it with CreateBinder. Nothing sets GridColumn.Name on this path. The only helper that names a column is NewFillerColumn, where the parameter is called name. A table view that later looks up a column, styles it, or refers to it by name has no way to get there through the bound text helper.

I'll give NewTextColumn an optional colName and assign it to binder.GridColumn.Name after NewColumn returns, leaving NewColumn itself alone so the other column types keep working as before. I'll also give caption, width and the expression defaults: null, 100 and null. That lets callers use named arguments like bindingExp: and colName: without spelling out everything. Renaming selector to bindingExp in NewColumn and NewTextColumn, and name to colName in NewFillerColumn, makes the named arguments uniform. That means any caller already passing name: or selector: by name has to be updated, so I need to search for those.

There are edge cases to watch. A null caption still becomes an empty string through NewColumn. A null bindingExp is now allowed by the signature but reaches GetPath. Whether GetPath tolerates null still needs a look, so callers should really pass it. A test should pin down that colName ends up on GridColumn.Name and FieldName still matches the property path. It should also check that omitting colName leaves the name unset, that width defaults to 100, and that the filler column still gets "_filler" as both FieldName and Name.